When a drag-selection scrolls a grid horizontally by more than one column, only the next single column gets added to the selection, and the skipped columns stay unselected. When it scrolls vertically, the selection can reach one row past the last virtual row. Selecting by dragging past the edge should cover exactly the columns and rows scrolled over, and stay within the data.

During drag-selection past the right edge, the code moves the viewport by delta, computes nextCol as the selecting column plus one (clamped to the last column), and calls handle_MyFpSpread_ColumnSelecting once for it. So if delta is larger than one, the columns in between are never selected even though they scrolled into view. I'll loop from nextCol through the selecting column plus delta, clamped to Columns.Count - 1, calling the handler for each. That matches how the row branch already loops. The row loop's upper guard is row <= _VirtualRowCount. Row indices are zero-based, so _VirtualRowCount itself is out of range. I'll change it to a strict less-than.

The sibling grid classes have the same two mistakes, in a single-column range and an inclusive row bound, and I'll fix them the same way so they behave alike. Tests should cover a scroll delta greater than one: every column in between gets selected, and nothing is selected past the last column. Near the bottom, the last row selected should be _VirtualRowCount - 1.